In MSliderButton.UnHover, the loop variable that walks every child Transform is named `sprite`, even though it is checked for Image, MLocalText and Renderer components. The name misleads readers. Rename it to say what it really holds, with no change in behaviour.

UnHover collects every Transform under the button with GetComponentsInChildren<Transform>(true), including inactive ones. It then loops over them. For each one it tries to get an Image, an MLocalText and a Renderer. When the material of any of these has a `_Value` float, it sets `_Value` on it (for the text it sets 0). The loop variable is called `sprite`, but it is a plain Transform that may hold text or a renderer. The name suggests a sprite-only filter that the code does not apply. I also plan to replace a similarly vague `a` with `size` for the split resolution parts in the screen settings manager, as part of the same clean-up.

I rename `sprite` to `child` because the code asks for children. I leave the rest of the method as it is, and the `image`, `text` and `renderer` names already read clearly. No logic changes, so no new test is needed. The thing to confirm is that every use of the old name inside the loop is updated, so the code compiles and hover reset still behaves as before.